When I generate the removal batch with the Commented option, the option turns only the msiexec uninstall lines into remarks. The rmdir lines for Package Cache folders and the reg delete lines for our own dependent registration stay active. Running the file still deletes folders and registry entries. With Commented set, every command in the batch should be a remark, so the file can be reviewed or run without changing the machine.

For each installed product, the batch builder writes a "rem Package" header and then the msiexec line, which carries the `commented` prefix. It then writes an rmdir line. That line is active when InstallSource contains "Package Cache", matched case-insensitively, and is always a remark otherwise. If the product's dependency set contains this.ownBuildId, a reg delete line is added for that dependent. Neither the active rmdir nor the reg delete uses `commented`. The comment above them even says that only msiexec can be commented out. So the option is only partly honoured, and a user who trusts it still loses folders and registry keys.

The simplest fix is to put the same `commented` prefix in front of the active rmdir string and the own-bundle reg delete string. The rule about which rmdir lines are active stays as it is. Non-Package-Cache sources remain plain "rem" whether or not Commented is set, and they are not prefixed twice. The code comment needs to describe the new behaviour. The branch for dependents other than ownBuildId comes after this point and probably also writes commands, so it needs a look to make sure it honours `commented` as well. A test should build a batch with Commented set and a Package Cache source plus an own-bundle dependency, and check that every non-empty line starts with "rem". A second run without Commented should check that those lines stay active.